Copying an EICR as an EIC leaves the report's data in the database. The new EIC hides the observations and the EICR schedule, but their stored observations and schedule results still belong to it, so they can resurface elsewhere, such as in sync or reports. Only the EIC's own schedule results should remain. Separately, a newly created main supply probably shows up again as an additional supply, and it should not.

Today `Copy` saves the copy, calls `LoadDetails(false, true)` and returns it. The caller that turns the copy into another type probably trims the copy's `observations` and `schedules` lists. That only changes the in-memory collections. The stored `observation` rows and `schedule_result` rows keep the copy's `certificate_id`, so the database disagrees with what the EIC shows. My fix is to subscribe to `CollectionChanged` on the copy's two lists, null-checked, just before returning. A single static handler reacts only to `Remove` and deletes what was taken out. For an `observation` it deletes the row itself. For a `schedule_item` it deletes only the item's `result`, because schedule items look like shared definitions keyed by type and must stay. Hooking only the copies, not every certificate, keeps ordinary editing behaviour unchanged. A `Reset` from clearing a list deletes nothing, so the caller needs to remove items one by one, and I should check that it does. I'll update the doc comment to describe this.

Separately, when `main_supply_id` is 0, the main supply is created with `certificate_id = id`. That probably makes it count among the certificate's additional supplies. Linking it through `main_supply` alone should be enough.

Tests should pin down three things. A plain copy keeps exactly one stored observation. The EIC copy has none. The EIC's stored results match exactly the EIC18_2 schedule items. A sync-side check should also confirm that `additional_supplies` is empty.